The version tests let the app clear the member's session when a version has expired. The other app tests then run in an unknown order and may find the session already gone. Those tests must still get a signed-in session, and every test should start the app from the same clean state.

Today AppVersionTests sits in the shared "app" collection and does nothing at start beyond storing the fixture. When the server expires the version, the app clears the member's session before it shows its update prompt. Any test that xunit runs later in that collection finds no session. Sign-in probably can't restore one while it waits at the membership stop. So the version tests have to run after everything else. I'm moving them into a separate "app, session changing" collection, and an assembly-level collection orderer puts that collection last. Parallelization is disabled for the assembly. Ordering tests inside one collection would be more fragile.

The device and container exist once per process, so AppFixture has to start them lazily and share them across both collections rather than build them twice. Each constructor now calls Reset, including this one, so no test inherits screen state. HomeTests' own mid-test Reset call becomes redundant. A check should confirm that the session-changing collection really does run last.